After a reset, the client form points at the same object as the saved baseline. Any later edit changes the baseline as well, so a second reset cannot bring the original values back. Each reset should restore the saved values independently, and change tracking should keep working afterwards. A failed save whose response cannot be parsed should also not break the error handling.

ExecuteResetDataCommand assigns storyClientInfo straight to ClientInfo. From then on both names refer to one instance. Editing the form after a reset writes into the baseline, so the next reset restores the edited values. The reset instance is also not hooked to ClientInfo_PropertyChanged, which probably leaves change tracking dead after a reset. I'll give ClientInfo a fresh copy through Clone and attach the handler to it. That needs ClientInfo to support Clone. Whether that copy is deep enough for nested members still needs a look. I should also check whether the old instance's handler ought to be detached. A test should reset, edit a field, reset again, and confirm the original value comes back and the property-changed handling still fires.

In the failed-save branch, DeserializeObject can return null, for example when RawJson is empty. The ErrorCode check already uses ?., but the code after that check may not. Falling back to a new TokenErrValue makes the rest of the branch work on a real object. A test with an empty RawJson should confirm that the error path still shows a message.